Toggling the compression option's read-only state fails under Mono. On that runtime the reflection lookup for ReadOnlyAttribute's private field finds nothing, and setting the value then throws. The editor should lock and unlock the property on Mono just as it does on .NET Framework.

SetReadonlyAttributeOfProperty takes the ReadOnlyAttribute from the property descriptor and looks up a non-public instance field named "isReadOnly" so it can write !useCompression into it. On Mono that name does not exist, so GetField returns null and field.SetValue fails with a null reference. Mono probably backs IsReadOnly with an auto-property, which makes the field "<IsReadOnly>k__BackingField". The fix I want is small: try "isReadOnly" first and fall back to the backing-field name, with a comment saying it is Mono's. Replacing the attribute or going through a TypeDescriptor provider would be a larger rewrite of code that already works on .NET. If neither name is found, it still throws as before. Another file repeats the same lookup on GaldaLor_UseCompression's attribute in its CompressionOptionAvailable setter, so it needs the same fallback.

This file also has an unused CapacitySim using directive, and I am dropping it. A test should run on Mono, toggle compression, and assert that the descriptor's IsReadOnly flips to match.